The pet protection enum gives PET_PROTECTION_FREE and PET_PROTECTION_LOCK the numbers 3 and 4. The protocol expects 0 and 1. Sending or matching these names therefore uses wrong values, and protection state is misread. They should carry the protocol's numbers.

Today the enum appends PET_PROTECTION_FREE = 3 and PET_PROTECTION_LOCK = 4 after AllProtected = 2, as if they were new states. They are probably uppercase aliases for the existing free and locked states. Those states sit at 0 and 1, and that is what the wire carries. So a client comparing against PET_PROTECTION_LOCK never matches what arrives, and anything it serializes with these names goes out as 3 or 4. The companion enums have the same defect: PLAYER, LOGIN_WINDOWS, the guild position names and others were numbered by position instead of by the value they alias.

The fix is to assign 0 and 1 directly in both the ProtoEnum attribute and the C# value, so the two agree. Renaming or removing the members would break callers that already use these names. Because C# allows duplicate enum values, the aliases can coexist with the original members. A test should round-trip a message carrying each alias and check that 0 and 1 appear on the wire.